When the launcher starts with a permanent login, the client application object and the UI language are never set up, because that setup normally happens during service startup. Permanent-login sessions need both in place, and should stop if the saved language cannot be applied.

In MainForm_Load, the permanent-login branch sets _permanentLogin, logs "Permanent login..." and does nothing more. The ClientApplication property's comment says it is assigned in StartServices, so on this path it probably stays null. The language from Settings.Default.Language is probably never applied either. Anything later that touches ClientApplication or expects translated UI would then fail or show the wrong language.

My plan is to do the needed setup right in that branch rather than call StartServices. StartServices likely does more than a permanent login should trigger, which I still need to confirm. I'll build ClientApplication the same way: Application.ProductName, "evvovik.gc/launcher", AboutForm.AssemblyVersion, and FrameworkHosting true in StartInfo. Then I'll call ChangeLanguage with the saved language, exit with -1 if it fails, and call CheckLanguageItem. I'll update the property comment to name both places it is assigned. A test should check that after a permanent-login load ClientApplication is not null and the saved language is active and checked.